The roulette game class still looks up the old SpinWheelRoulette component on the spin-wheel object, and it imports GameUtils as a static class. The wheel now uses SpinWheelnew, and GameUtils has become a namespace. As things stand, the game can't find its spin controller. It should use the new wheel and the new GameUtils layout.

In Start, the game class gets spinScriptCS by calling GetComponent<SpinWheelRoulette>() on spinWheelCtrl, and the field is typed as that class. WheelR1's ballTrack is now a SpinWheelnew, and the spin-wheel object probably carries that component too. So the old lookup would likely return null, and every later call through spinScriptCS would fail. I change both the field type and the GetComponent call to SpinWheelnew. The alternative is to keep SpinWheelRoulette around next to the new wheel, but then two wheel scripts drift apart.

BetButton now refers to GameUtils.ButtonType.DOUBLE and CLEAR. That fits GameUtils being a namespace, so "using static GameUtils" won't compile and becomes a plain using directive. I still need to check whether any bare helper calls here relied on the static import. I also need to confirm the prefab's spinWheelCtrl really holds SpinWheelnew. A play-mode test should check that spinScriptCS is non-null after Start.